The UI tests for the Parameters tab read the break time, mark-after-break and output-rate track bars by spelling out all three control names inline every time they check them. The same three-name array is repeated in several assertions: after connecting, after the up/down buttons, after Defaults, after a refresh and in the saved-defaults test. This is noisy and easy to get wrong, since a typo or reordering in one copy could go unnoticed. The test app helper should offer a single way to read these three values in a fixed order, and the tests should use it.

Right now each assertion on the Parameters tab builds its own array by calling app.TrackBar three times, with "trackBarDMXBreakTime", "trackBarDMXMarkAfterBreakTime" and "trackBarOutputRate" in that order, and compares it with an expected triple such as { 19, 4, 40 } or { 25, 6, 30 }. That exact expression shows up after the initial device information, after clicking buttonBreakTimeUp, buttonMarkAfterBreakTimeDown and buttonOutputRateDown, after ButtonDefaults, after ButtonDetect plus ButtonRefresh, and again in the test that loads defaults from a directory and expects { 127, 1, 40 }. Nothing is broken, but the repetition hides what each assertion is about and makes it easy for one copy to drift.

The clean fix is a small method on the app helper class, the one that already has TrackBar, Text, Click and Connect, that returns the three values as an int array in the same order: break time, mark after break, output rate. I'll call it WidgetParameterTrackBars and give it a summary saying it returns them as the Parameters tab shows them. It just wraps the existing TrackBar reads, so behaviour stays the same. Each TrackBar call probably goes through the UI thread already. Calling it three times in a row is what the tests do today, so nothing changes there.

I considered a more general helper that takes a list of control names, but that just moves the string list into the call site and keeps the repetition. I also considered returning a tuple or small struct with named fields. But the expected values are int arrays already and Assert.Equal compares arrays element-wise, so returning int[] keeps every assertion a one-line swap. The order inside the helper becomes the contract, so it has to match the expected triples exactly: break time first, output rate last.

I'm not touching the neighbouring assertion that reads labelDMXBreakTimeValue, labelDMXMarkAfterBreakTimeValue and labelOutputRateValue as text, nor the single TrackBar reads and setters such as setting trackBarDMXBreakTime to 127 or 25. They are separate concerns, and folding them in would widen the change for little gain. The setters take a value argument, so they don't fit a getter helper anyway.

For verification, the updated tests should keep passing with the same expected values as before: { 19, 4, 40 } on first read and after Defaults, { 20, 3, 39 } after the up/down buttons, { 25, 6, 30 } after refresh, and { 127, 1, 40 } when defaults are loaded from the file. If the helper's order were wrong, these triples would fail at once, so the existing assertions already cover it.